TimeTrigger holds its one-shot state in a private field named "trigged," a misspelling that hurts readability. The field should be spelled "triggered," along with the comment that refers to it, and the trigger's behaviour must stay exactly as it is.

TimeTrigger keeps a private bool, trigged, that starts false. In OnTriggerEnter2D it is set to true the first time a collider tagged front_tire, rear_tire, Body or Head enters. After that, the switch on ScaleMode runs. The comment already notes that the flag is never reset, so each instance fires only once. The only problem is the name. "trigged" reads like a typo and makes the guard harder to scan. I am renaming the field to triggered and fixing the comment so it matches. This fits the wider naming cleanup going on in other classes, such as instace becoming instance and the vague scale and velocity names in TouchInput and UIManagerGame.

The field is private and not serialized under a public name, so this file holds every reference to it. Nothing outside needs updating. Behaviour is unchanged: the same initial value, the same tag checks, and the same single firing. A test only needs to confirm that the trigger still fires once for a matching tag and ignores later entries.